In the findings-and-recommendations validation tab, choosing a position (cargo) should narrow the list of officials to the people who hold it. The test for this journey does not check that the list refreshes after a position is picked, so the filtering could regress unnoticed. It should verify the exact officials offered.

The J44_HallazgosYRecomendaciones test switches to tab "4" through MenuPestanas. It then submits the validation with rbResultadosValidacion set to "ACO" but no observation. It expects a message in lblObservacion and no row in ValidacionHallazgoAuditoria. Nothing checks the drpCargos → drpFuncionarios dependency on that tab. The position dropdown posts back with objetivo "drpCargos", and the officials dropdown should then list only people with that position.

I'll add a step right after opening the tab. It posts drpCargos = "144001" targeting drpCargos, asserts SinFalla, and checks that the display texts (Item2) of b.Opciones("drpFuncionarios") are exactly {"Marta Diaz"}. An exact sequence rules out both stale full lists and extra entries. Running it early also means the later "accepted with observations" assertions happen with a position selected. The test data probably needs "Marta Diaz" as the only official under cargo 144001. The page code may also need fixing if the postback doesn't repopulate the list yet. Both still need a look.